Several data-access classes in the CenterTraining area, including team management, save their records through a routine that belongs to the training-guide stock code. Team info and team staff records are written through a helper whose name and home have nothing to do with teams. This coupling between unrelated modules makes the code harder to follow and riskier to change. These classes should save their rows through one common, shared database helper. Adding and updating teams and staff must behave exactly as they do today.

Today the team management class writes rows by calling GuideStockSql.Save. It passes the table name, the key column, an add flag, the column-name array (TeamCols or StaffCols) and then the values in column order. For AddTeamInfo and AddTeamStaffInfo the key is null and the flag is true. For UpdateTeamInfo the key is "TeamID" and for UpdateTeamStaffInfo it is "StaffID", with the flag false. The insert and update logic itself is sound. The problem is only where it lives. A class that has nothing to do with guide stock depends on the guide stock helper, and so do StudentRegister, TrainingGuide, TicketMealManage and TeachLog.

The fix is to point all these call sites at the general SQLHelper.Save, which takes the same argument shape. Each call then changes only its receiver, and the table names, key columns, flags, column arrays and value order stay the same. I could instead give each class its own INSERT and UPDATE statements. That would spread near-identical SQL building across many files and bring in the very column-order mistakes the shared routine prevents. I could also leave a thin forwarding wrapper under the old name. But that keeps the misleading dependency alive, and callers would keep reaching for it.

The risk is in the semantics of the shared Save, which I need to confirm rather than assume. A null key with the add flag must still produce an insert. A named key with the flag false must still produce an update keyed on that column, and it has to do so while the key's value is also present among the columns. TrainingGuide passes "ID" as the key even on insert, so the helper must accept a non-null key when adding. The values arrive as a params list that mixes strings, ints and Guids. TrainingGuide's reflection path passes a ready-made object array, which must expand as values and not be wrapped as one argument. Null strings such as an empty Note or Phone must become database nulls the same way they did before.

Beyond this file, every class in the group that still calls GuideStockSql.Save has to switch over, or the project will be left half-migrated. I still need to search the whole solution for remaining references. Whether GuideStockSql itself can then be trimmed or removed also needs a look, since other code may use it for non-save work.

A test should pin down a round trip for each table. Insert a team and a staff member, read them back, update them by TeamID and StaffID, and check that every column holds the expected value in the expected position, with the int columns keeping their types. It should also cover an update that matches no row, and a value left null, so that the behaviour matches what the old helper did.